A setup comment in the Office add-in tests gives the wrong reason for clearing the custom-processors registry key before connecting. It blames another run such as OfficeHost's, but the key it clears is written by the design-map tests in the same test registry. The comment should name the real source so nobody drops the cleanup thinking it only guards against outside runs.

Before calling m_connector.OnConnection, the setup sets the DMS_* environment variables and then deletes the EventsProcessor.CustomProcessorsKey subtree under HKEY_CURRENT_USER. It passes false so that a missing key does not throw. That call makes sure no extending add-in is registered when the Office add-in starts. The comment says the leftover registration may come from another run, such as OfficeHost's. In fact the design-map tests register one in the tests' own registry. Someone who trusts the current wording could decide the delete is only needed when other tools have run, and remove it. The design-map tests would then leave a processor behind that changes these tests' results depending on run order.

The only edit is the comment text. The delete call and the order of setup stay exactly as they are. No test change is needed. The existing tests that assume no custom processor is present already depend on this cleanup.